When the goods-item grid refreshes, the form tries to put focus on the previously selected item's row. If that index has no row (it is the last position, or the grid has no items at all), the form fails by addressing a row that doesn't exist. Focus should land on a valid row, or on nothing when the grid is empty.

After refilling gridPolozkyZbozi and setting Redraw back to true, the code focuses row indexVybranéPoložky + 1, since row 0 is the header. The guard only checks Rows > indexVybranéPoložky, so when the index equals Rows − 1 it passes, yet it points one past the last row. The fallback to row 1 also assumes a first item exists. With only the header row, that fallback addresses a missing row too.

I'm tightening the guard to Rows > indexVybranéPoložky + 1, which matches the row I actually access. I'm also guarding the fallback with Rows > 1, so an empty grid sets no focus at all. Clamping to the last row is another option, but the existing behaviour falls back to the first item, so I keep that. The same pattern appears in the other forms' item grids and in gridDoklady, so I'm fixing all of them together and updating three of their comments. Tests should cover index = Rows − 2 (focuses that row), index = Rows − 1 (falls back to row 1), and a header-only grid (no focus call).